When a transit declaration gets the discharge notice (CZ045C, E_WRT_NOT), the message left for the declaration's owner is filed as an invoice. The notice is purely informational, so the owner should see it as an information message and not as a billing item.

The handler for the CZ045C discharge notice logs the event and builds a Zpráva for the owner of the TcpV. That owner is Metadata_VlastnikId. The title and body say the customs office of departure is reporting that the transit has ended and the guarantee is released. Yet z.Typ is set to TypZprávy.Faktura. That is the wrong category, probably a copy-paste slip from a handler that does bill. Everything else about the message is already right, so the fix is to set the type to TypZprávy.Informace. The title, body, addressee and log text stay as they are. I should probably also check the sibling reply handlers for the same slip, but I won't change them blindly.

A test should store a released TcpV with a fresh LRN and MRN. It should then feed the handler a minimal CC045C carrying that MRN. Last, it should read back the stored message's typ for that MRN and assert that it equals Informace.